In the parcel CSV report, each parcel row is tab-separated, but the address column is built from tab-separated address lines. The address fields therefore spill into extra columns and the row no longer lines up. The address column should contain no tabs, so each row keeps its intended columns.

Right now each parcel line is the parcel id, the precinct number, the parcel number and then the addresses joined with ";", all separated by tabs. The addresses come from csvAdres.GenerateCSVLine, which yields tab-separated CSVAdres lines. Those get flattened with SelectMany and passed through the duplicatedWhitespaces regex. The existing comment says outright that the address column contains tabs. So any consumer splitting on tabs sees more fields than the four declared columns, and the count varies with the number and shape of the addresses.

I'll replace each tab with a single space after the duplicatedWhitespaces pass. I won't touch the shared CSVAdres generator, which is probably still used for the standalone address report where tabs are correct. The comment needs rewriting to match. Empty or null AdresDzialki still yields an empty list and so an empty trailing column. A test should pin down that a parcel with several multi-field addresses produces exactly four tab-separated fields, with the addresses space-delimited inside and joined by ";".